Several model and view-model classes each hand-write INotifyPropertyChanged: their own PropertyChanged event and a compare-assign-raise block in every setter. ProcessParameter is one of them. This is repetitive and easy to get wrong. Change notification should be declared once and shared, with no change in behaviour.

Right now ProcessParameter declares its own PropertyChanged event, and its Value setter compares _Value with the incoming string. When they differ, it assigns the field and raises PropertyChanged for nameof(Value). PowerMILLState, ProcessControlModel, SimulationExportViewModel and PowerMILLEntities repeat the same pattern, and PowerMILLEntities even has its own private Set<T>. The PathGeneration base class NotifyPropertyChanged already provides the event and RaisePropertyChanged, so I am adding one protected Set<T> there. It uses EqualityComparer<T>.Default and [CallerMemberName], and each class then derives from the base instead of repeating the code.

For ProcessParameter, that means inheriting NotifyPropertyChanged alongside IParameter. The event declaration and the System.ComponentModel using go away, a PathGeneration using comes in, and the setter becomes Set(ref _Value, value). EqualityComparer on strings compares by value, as != did before, and null-to-null still raises nothing. IParameter probably requires INotifyPropertyChanged, so this needs checking: the base class has to satisfy that member. A test should confirm that changing Value raises PropertyChanged once with "Value", and that setting the same value raises nothing.